Library synchronization only works inside the running WPF application, because it publishes its "synchronizing" message through Application.Current. Without a WPF application, for example in library tests run under Mono, it fails. Synchronization should run headless and still announce itself on the UI thread in the real program.

Right now the sync method blocks on Application.Current.Dispatcher.Invoke to publish LibrarySynchronizingMessage with the progress reporter. The error and finished messages go out on the calling thread. In a test host there is no Application, so this call fails before any third-party collections are read. The project already has a scheduler abstraction, Schedulers.UIThread. The new library fixture sets it to TaskScheduler.Default, alongside a one-at-a-time DatabaseUpdate scheduler. The app probably sets it to the dispatcher's context, which still needs a look. So I start the publish as a task on Schedulers.UIThread and Wait on it. That keeps the "blocking until it runs" behaviour and removes the System.Windows dependency.

There are two edge cases. First, Wait wraps failures in AggregateException, unlike Dispatcher.Invoke. The surrounding try should still route them into the error message, but I'll check how it reports them. Second, if this is ever called on the UI thread, Dispatcher.Invoke ran the call inline. Waiting on a task queued to the same thread could hang unless it is inlined, so I'll confirm that callers run sync off the UI thread. A test should run a sync inside the fixture and assert that both the synchronizing and finished messages arrive.